The rewarded-ad tests call the ads controller's claim methods directly (extra moves, crystal ball, extra life). That skips the part players actually use: the ad button on each view, and whatever the view checks before asking for a video, such as the connection. A broken button binding or connection gate would pass every test. The tests should press the real buttons on the views the ads are shown in and still get the same rewards, limits and refusals. They should not depend on the machine's real network access, and they should leave the process environment as they found it.

Today every test in AdsTests gets the controller from Ads() and calls ClaimMovesWithAd, WatchCrystalBallAd or ClaimLiveWithAd on it. The assertions on TodayUsage, BonusActivated, the crystal ball's stages and the refilled lives are all sound. But nothing checks that MetaExtraMovesAdView's m_adButton, MetaCrystalBallButtonsHandlerView's m_watchAdButton or MetaExtraLiveAdView's m_adButton reach the controller at all. The other feature tests are moving the same way: the lives, piggy bank and booster tests now press the HUD's MetaResourceInteractView or panel buttons through ViewButton. I want the ad tests to follow the same rule of driving through the button.

So in each test I build the view over the meta object with ViewButton, keep the returned Button, and invoke onClick wherever the controller method was called before. In the repeated-claims test one button is pressed many times, which also matches how a player hammers the same button. For the extra life I have to find the MetaExtraLiveAd before pressing, because the view is bound to it. Where the controller reference is then unused, I drop the local and just call Ads() for its setup. The repeated-claims test still needs ads for UseExtraMovesIfAvailable.

The button path probably goes through InternetManager before requesting a video, which the direct controller calls never did. So Ads() must also start InternetManager and wait for InternetManager.Initialized along with the other controllers. Otherwise the press may be refused for lack of a connection, and the tests would fail for the wrong reason. To keep the connection test off the real network, I point InternetManager.PingAddressesProperty at 127.0.0.1 in the constructor. I save the previous value in a field and restore it in Dispose after ResetSdk, so other test classes don't inherit it. I could stub InternetManager instead, but then the gate the views use would not run. Pinging the local machine keeps the real check and still needs nothing outside the machine.

The refusals matter as much as the rewards, and they must still come out the same when the button is pressed. A press while the crystal ball is locked gives no usage. A second press while a video plays adds nothing. A press after the daily limit of 3 extra-moves uses does nothing until NextDay. A press past the crystal ball's LimitReached leaves coins unchanged. And in the not-ready test, a press before any hub exists rewards nothing, then with two hubs one press pair yields exactly one use. Each of these now runs through the view, so the test also shows that the view does not bypass the controller's own guards.

Elsewhere, the NoMoreLives prefab in the lives tests needs the extra-life ad view as well. That way the window-level test can find MetaExtraLiveAdView among the window's children and press it, instead of calling ClaimLiveWithAd. The piggy bank and booster tests change in the same spirit. I should check that InternetManager reads the environment property at initialization and not once per process, or the override may come too late.

What the tests should pin down is that pressing each ad button grants the same rewards as before. That means 100 coins and then Hammerx3 from the crystal ball, one life plus the refilled window from the extra life ad, and the extra moves bonus. It also means the same presses refuse in every case where the controller refuses, all with the connection check really running.